Several scene-building files each keep their own copy of the reflection helper that sets a private serialized field on a component: ViewParts, DepartureParts, the globe prefabs and the scene setup. These copies should become one shared helper that all the builders call, so the duplicates can't drift apart.

Right now ViewParts in this file has its own SetSerialized. It uses reflection with BindingFlags.Instance | NonPublic to find a private [SerializeField] field and set its value, the way the engine's serializer does when loading a scene. DepartureParts has an identical copy, the globe prefab file has a private one, and the scene setup has one called Serialized. That is four versions of the same line. The call sites also vary: some are bare, some go through ViewParts. A single public Build.Serialized fits best, because Build already holds the shared object-making helpers (Ui, Obj, Add) that every builder uses.

In this file that means removing SetSerialized from ViewParts, trimming its summary comment, and dropping the now-unused System.Reflection import. Every caller of ViewParts.SetSerialized has to switch to Build.Serialized; the large-title element is one such caller, and the rest still need a search. Behaviour stays the same, and a misspelled field name still fails with a null reference. A test should build the scene and check that the views come up with their private fields set.